The subsidiary-account balance summary screen no longer builds against the shared QuabeVo.BTRConst constants and the CommonUICtrl period selector. Its designer code and grid handlers still use enum member names that those types do not define, for the period-selector style, the system account divisions, the account divisions and the paper-rotation setting. The sibling summary screens are being brought into line at the same time. This screen needs to compile again while keeping its current behaviour: the row icons and bold styling, the composition column, which ledger a double-click opens, and the default print orientation.

At the moment this form refers to constants by names that the shared types do not offer. The designer sets PrdSlctrDispPeriod.StyleType to BTRPeriodSelectorStyle.Lorladex. The row-initialisation handler switches on the TYPE cell using SystemAccDiv.SUBSIDIARY_ACCOUNT, LEDGER_ACCOUNTS, APPROPRIATION, ERROR_TRANSFER and SUM_USER. The composition step matches AccDiv.資産, 負債 and 収益. The double-click handler again uses LEDGER_ACCOUNTS and SUBSIDIARY_ACCOUNT, and the print path asks for PAPRE_ROTATION.UPRIGHT. None of these resolve, so the project does not build. The other summary forms are being moved onto the same vocabulary: Nomal, UserAccount, UnconfirmedAccount and Other for system divisions, and Detail, Detail_S and SumUp for account divisions.

For each reference I map the meaning onto an existing member. The rows styled as ledger accounts, which get icon 2 and bold text, become SystemAccDiv.Nomal. The inner icon switch maps icon 7 to UnconfirmedAccount, icon 6 to Other and icon 5 to UserAccount. This agrees with how a sibling form pairs those same members with Images[7], [6] and [5]. The period selector gets StyleJnl03, and the upright default becomes Portrait.

The subsidiary-row case is the awkward one. A sibling form's comment talks about "every non-null TYPE other than 100", so subsidiary rows are probably tagged with the raw value 100. The enum probably has no member for that value. I could add a member to the shared enum, but that enum is shared across assemblies, and renaming or extending it here would widen the change well beyond this screen. So in both switches I cast the literal: (QuabeVo.BTRConst.SystemAccDiv)100. This keeps the fall-through to the composition step for subsidiary rows, and it keeps the SubLedger subject on double-click. The cost is a magic number in two places. I need to confirm that 100 really is what the data layer writes into TYPE for subsidiary rows.

For the composition step, the three account divisions become Detail, Detail_S and SumUp, which is the same set a sibling form uses when it computes ratios. The nearby comment still says the column is shown for 資産, 負債 and 収益. I should check whether those labels still describe the rows that now qualify, and reword the comment if they do not. The zero-total guard before the division stays as it is.

There are a few edge cases to check. C# rejects duplicate case labels, so I have to be sure that Nomal, which shares a switch with the cast 100, does not have the underlying value 100, or the switch will not compile. If a member that used to be distinct now shares a value with another label, the mapping needs rethinking. Any TYPE value not listed still falls to the default branch and its fallback icon, so values the new enum does not list are still drawn. Other files that still use the old names need a look so the whole solution builds.

A test should pin down the following. Rows of each system division get the expected icon index. Subsidiary rows, with TYPE 100, skip the styling and open the sub-ledger on double-click, while Nomal rows open the general ledger. The composition column is filled only for Detail, Detail_S and SumUp rows with a nonzero total. The print settings dialog defaults to portrait, and the period selector renders in the journal style.